The run, menu and mission test classes each carry their own identical copy of the scene-builder field and the helper that plays host commands in a test. Keep them in one shared place, so every test plays commands the same way and fixes land once.

Today RunTests, MenuTests and MissionTests all derive from TestScene. Each declares its own SceneBuilder m_Scene and a private Do(params string[]). That Do treats a command starting with "wait " as a float parsed with the invariant culture and passed to Scene.Run. It sends every other command to Program.Command against m_Scene and asserts the reply is empty. The three copies match line for line, so they will drift as soon as one gets edited. The obvious home for them is TestScene, which already sets up the saved-data file and the empty scene for every test.

I'll move m_Scene to TestScene as a protected field, with a protected Do there, and delete the three copies. TestScene then needs a using for Host. The shared Do passes every command, including waits, to Program.Command. So I still need to check that Program.Command accepts a "wait" command, probably by running the scene for that many seconds, with the same culture-independent parsing. If it doesn't, the tests that use waits would start failing on a non-empty reply. The existing tests in all three classes are the check. They should still pass unchanged, and in particular the ones that wait should keep their timing.